On Mono, report views that hide bound rows in the list grid fail. The row at the binding's current position cannot be made invisible even though binding is suspended, so hiding rows throws. The reports should hide those rows on Mono too, with Grand Total still visible.

Right now both row-hiding passes take the CurrencyManager for dgvList's DataSource and call SuspendBinding. They then loop from row 0 up to RowCount - 1, exclusive, and set Visible on rows. Suspending binding is meant to make hiding a bound row, including the current one, safe. Mono still refuses to hide the row at the CurrencyManager's Position, so whichever row the position sits on, usually the first, throws or stays shown. The fix is to set cm.Position to RowCount - 1 before suspending. The loop never reaches that index, and it is the Grand Total row, which must stay visible anyway.

Clearing CurrentCell alone is not enough, because the binding position and the current cell are separate on Mono. The other report view's zero-skip hiding needs the same position move after CurrentCell is set to null. One edge case: with an empty grid, RowCount - 1 would be -1, so that case probably needs a look. A test should run the report on Mono, check that the hidden rows hide without throwing, and check that Grand Total stays visible.